Protocol handlers take a snapshot of the registered callbacks before dispatching, but that snapshot is not taken under the pool's lock. A registration or unregistration on another thread can race with it. Every dispatch path should copy the pool in a thread-consistent way, so incoming messages reach a coherent set of callbacks.

Each TryHandle method, such as TryHandleSimulateButtonPressReq and TryHandleCheckModelStateReq here, loops over _callbacksPool.ToArray() and calls every callback on that copy. The copy already lets a callback register or unregister during dispatch without breaking the loop. The comment in the ping handler says this is thread-safe "as ToArray takes a snapshot". However, plain ToArray copies the pool without taking the lock that guards registration. A register or unregister running on another thread can therefore interleave with the copy. I am swapping every call site to the locked snapshot helper, ToArrayLocked.

I am not locking around the whole loop. That would hold the lock while callbacks run, and a callback that calls RegisterCallbacks or UnregisterCallbacks could then deadlock or re-enter. Copying under the lock and dispatching outside it keeps the existing semantics: a change made during dispatch takes effect from the next message. The ping handler's comment needs updating to match. The same swap has to be applied in every handler, including files not open right now. The locked helper also probably still needs a check that it uses the same lock object as registration. A test should register and unregister from other threads during repeated dispatch and assert there are no exceptions. It should also check that a callback that unregisters itself mid-dispatch is still called for the current message and not for later ones.